The reception's "Demandes" screen reports whether the patient kiosque is running, but patients still cannot use it to send anything. We want a real kiosque page at the cabinet's kiosque port. It should show a form with name, phone, desired date and reason. A valid submission should thank the patient by name and appear at reception as a pending request. A submission with a blank name should be refused. If the kiosque stops answering, the reception status line should say so. Without this, patients have no way to send requests, and the status line only tells staff that a port is open.

Today the kiosque is only probed. The reception check that sets `EtatKiosque` is covered by a test in the management tests. That test sets the cabinet address to loopback and opens a bare `TcpListener` on `Ports.Kiosque` to fake the kiosque. It then expects "✓ Kiosque patient en marche" while the listener is up and "⚠ Le kiosque patient ne répond pas" once it is stopped. This proves that something can listen on the port. It does not prove that a patient can fill in a form or that the request reaches reception.

I want the kiosque to be an actual HTTP page served by the cabinet, started and stopped with it, so `_cabinet.Demarrer()` and `_cabinet.Arreter()` also bring the kiosque up and down. The page should serve a form with `nom`, `telephone`, `date` and `motif` fields. A valid POST stores a request and answers with a "Merci <nom>" confirmation. A blank or whitespace-only name gets a 400 and stores nothing. Because the real listener now exists, the fake in the management tests becomes redundant. It would probably also collide with the real kiosque on the same port, so I drop that part along with its `System.Net` usings.

The end-to-end test belongs with the station tests, which already share a running cabinet through the class fixture. It fetches the page and checks that the `telephone` field is present. It posts `" "` and expects `BadRequest`, then posts a valid request and checks the thank-you text. Next it opens a manager session and goes through `ShellViewModel.ShowDemandesCommand` to the `ListeAttenteViewModel`. There it expects the running status and exactly one request. The request should keep the name, keep the phone as typed, show the ISO date as "24/12/2026", keep the reason, and have status "En attente". `Assert.Single` also pins down that the rejected post left no stray row.

Opening the manager session now happens twice in this file, so I pull it into a small `OuvrirSessionGerant` helper and reuse it in the station-removal test instead of the inline `using` line.

For the unreachable case, the test stops the cabinet, reloads the reception view, and expects the "ne répond pas" message. The restart sits in a `finally`, because other tests in the class share the same fixture and would fail against a stopped cabinet. The server side still needs a look to confirm that the kiosque shares the cabinet's start/stop lifecycle and writes to the same store the reception list reads.